In Trúng Phát Lộc, a spin that the server rejects for maintenance, made right after a winning spin, still shows the win lines from the earlier round. Once the maintenance dialog appears, no stale win lines should stay visible. Otherwise the player is shown a win that did not happen.

The reset block in TrungPhatLoc already clears the jackpot effect, sets Jackpot_cash to zero, stops the coin coroutine, hides winCashEffect and empties txtCoinRecv. It does not touch Win_Cash or lineResult. So when the next spin is refused, the earlier round's lines and win amount are still in that state, and the line display probably picks them up again. Clearing those two fields in the same reset is the narrowest fix, and it matches how Jackpot_cash is already handled there. Setting lineResult to an empty array rather than null probably keeps any code that iterates it from failing.

For the test, I extend the existing 50,080 win scenario. I set Server.MiniSlotOpen to false under Server.Gate and click btnSpin. Then I wait for the "Trúng Phát Lộc đang bảo trì, mời bạn quay lại sau!" dialog. After that I wait until spinning stops or a line becomes active, and assert that no entry of lineShow is active. Waiting on either condition means the assertion cannot run while a spin is still in progress and no line is active.